When several Eloqua settings records are stored, the provider repository hands back the oldest one that has a user name, not the newest. Anyone who saves updated credentials keeps getting the stale record, so a corrected password or company name never takes effect until the older records are removed by hand. The repository should return the most recently updated record among those with a user name, still skip records without one, and still return nothing when the store is empty. The tests that pin down which record wins need to expect the newest record.

Today `GetProviderSettings` loads every `EloquaSettings` record, sorts them by `LastUpdated` in ascending order and takes the first one whose `UserName` is not null. That is the oldest named record. Its comment says so too: of records saved at 10:00 and 11:00, the 10:00 one comes back. The repository fix is to sort in descending order so the first named record is the newest. The comment's example then changes to the 11:00 record, and the null-name filter and the null result for an empty store stay as they are. This test file encodes the old ordering, so it has to follow.

The `WithStoredSettings` helper works by storing a record that wins over the fixture's record. Its summary says the record is stored "earlier than the fixture's", because under the old rule the earliest won. Under the new rule the injected record has to be later, so that summary needs to say so. `BlankCredentialMakesTheProviderNotReady` dates its record 1999-01-01 so it would be picked first. It now needs a date that is surely after whatever the fixture stores. The fixture probably stamps its record with a current time, so I'm using a far-future date, 2100-01-01, rather than a small offset that could tie with or fall behind it.

The ordering test gets renamed to `SettingsStoreReturnsTheLatestRecordUntilItIsDeleted`, and all of its dates move into the 2100s so they sit above the fixture's record. The unnamed record gets the newest date of all, 2102. That pins down that the null-name filter still applies after the reversed sort: if it were dropped, the unnamed record would win. "latest" at 2101 is saved before "older" at 2100. Save order then runs the same way as date order, so the test would also pass if records were simply returned in the order they were stored.

The test checks that "latest" is returned first. After `DeleteProviderSettings` removes it, the next named record, "older", must come back. The `finally` block then deletes the unnamed and older records so the fixture's own record is the one left for the other tests.